Connecting to a network VCI from the menu does not work: the background task that performs the connection never selects which VCI to connect to before trying. The existing hardware test does not catch this because it makes that selection itself and then calls the blocking connect directly, a path the menu never takes. A menu connection should succeed with the right password and report the wrong-password error otherwise. The test should exercise the menu's path.

Right now the test calls SetConnectToNetworkVci and then TryConnectToNetworkVci on the test thread. The wrong password shows up as a thrown HwException, and setting the password makes the retry succeed. The menu, in NetworkVciViewModel.Connect, instead sets the password, assigns ConnectedTo and calls TryConnectToNetworkVciAsync. The supervisor thread then runs the queued task, which goes straight to TryConnectToNetworkVci with hwInfo._connectTime and hwInfo._pollTime. Nothing on that path calls SetConnectToNetworkVci, so the handler is probably never pointed at the chosen VCI. I'm putting the SetConnectToNetworkVci call inside the async task, just before the connect attempt, rather than in the view model. That way every caller of the async method gets the selection, and the connect signature stays the same.

The test then needs to copy the menu's calls in the same order and drive the task the way the supervisor does. I'll build an HwWorker and call DoTask with HwManager.HwInfo on the test thread. HwWorker is probably not public, so the hardware assembly needs InternalsVisibleTo for Scomm.Tests. On this path errors come back through the callback as an object instead of being thrown. For "wrong", the test should check that the result is an HwException that GetResultType maps to IDS_WRONG_NETWORK_VCI_CONNECTION_PASSWORD. For "secret" it should check Result.Ok, and the existing channel and remote-connection checks follow after that.